Several game classes carry members that only the tests use. Examples are the InitPopup wrappers on the shop, mail, title-name and special-shop popups, UnionManager's Init, GetUnion and GetProgressCount, and the popup-count and top-popup queries on PopupManager. Some data and design classes also keep fields that nothing reads. This surface makes the runtime code look bigger than it is and ties the game to its tests. The unused members should go, and the tests should drive the game only through what the game itself uses, with the same coverage.

Each InitPopup only forwards to something that already exists. PopupShop.InitPopup passes its tab, TabCash by default, to ChangeTab. PopupMail.InitPopup sets the public _curTab and calls UpdateInfo. PopupTitleNameSetting.InitPopup calls UpdateInfo, and PopupShopSpecial.InitPopup calls UpdateList. In UnionManager, GetUnion is a Find over _unionList, and GetProgressCount is a TryGetValue over _progressCount. Init resets _callGetUnion, _unionList, _establishedList, _progressCount and _guardPostCount. I can find no game caller for these, so I remove them and have the tests call the underlying members directly. For the shop that is ChangeTab(TabCash). For mail it is setting _curTab to eAuction and then calling UpdateInfo. For the title popup it is UpdateInfo.

The union tests need care. I could keep Init as a test helper, but avoiding that is the whole point. The getUnion test only relies on a fresh _callGetUnion and an empty _unionList, so it resets those two fields itself. The established list is rebuilt from the stored unions. SendFixProgressCount assigns its entry rather than adding to it, so stale values there should not leak through. Whether TestKit.Boot already gives a fresh UnionManager still needs a look. The OtherWorld tile test never asserts union state, so it simply drops the Init call. One edge case: indexing _progressCount directly throws if Establish_UnionCount is missing, whereas GetProgressCount returned 0. That is stricter, and it is correct here because the test expects the count to have been written.

Fields that nothing reads go next. EssenceData keeps only _idx. FriendsBattleTimeData loses _friendUserId. DesignUnion loses _index, _name and _condition, plus the None enum value; Establish_UnionCount keeps its value of 1. The test-world assertion moves from _essenceId being 5 to _idx being 11, which matches the "_idxList":[11] it already checks in the log. The friend-battle reset test drops its user-id assertion but still checks the battle time. The town theme test stops setting _facilityId on GetFacilityThemaOutPutData, which probably means that field is going too. I need to confirm nothing deserializes into these fields in a way that matters. Json extra keys should just be ignored.

For popups, the tests ask PopupManager for a popup count and for the top popup. I give the test kit its own small queries instead: count the children under PopupRoot, and take the last child as the topmost, or null when there are none. This reads the same hierarchy the manager builds, so the assertions in CoreUiTests and TownTests keep their meaning, and the manager methods can go if no game code needs them. That is still to check across the project.

OptionShopTests.FindText currently scans every UILabel in the world via FindObjectsOfType and filters on activeInHierarchy. I make it search only under PopupRoot, the InstanceMsg toast root and the current scene's _root, tolerating any of them being null. That keeps it to what a player could see. It probably keeps inactive labels out too, since GetComponentsInChildren without the include-inactive flag skips them, but I should confirm that in this engine shim.

The tests should pin down the same behaviour as before. The shop still shows the cash tab and refreshes the stale label and gold. The auction page is still appended against the same inquiry time. Unions still report one established union on the first load, and TestUnion still replaces union 2 with a _curValue of 5. The popup stack counts and top-popup identity still hold after the replace, close and back-key steps.